In EqualArea, the two point sets are called hs1 and hs2. The names say nothing about which set comes from which area, so the set-equality check is harder to read than it needs to be. They should get descriptive names that match the cleanup going on elsewhere in President.Models, and behaviour must stay exactly the same.

EqualArea builds a HashSet<Vector2> from each IArea using Vector2Comparer.comparer. It then returns true only when each set is a subset of the other, so duplicate points and order are ignored, as the comment says. The logic is correct. The problem is only the names hs1 and hs2, which describe the type and not the role. I'm renaming them to areaPoints and otherPoints so each one plainly matches its parameter. This follows the same pass in CreateViewModel, where l_field1, l_field2 and l_storage became ownFields, otherMultiFields and storageTargets.

I'm not replacing the check with SetEquals, even though it would be shorter. This is meant to be a pure rename, and keeping the two subset checks means there is nothing new to reason about. Nothing outside the method uses these locals, so nothing else has to change. The existing tests should still show that equality holds across duplicates and different order, and fails when either side has an extra point.